When a calculation is transferred, its stored record does not show that it was transferred. Undoing the transfer likewise leaves no trace on the record. The stored calculation should record the transfer when it happens and go back to normal when the transfer is undone, so other parts of the system can tell which calculations are currently integrated. The tests should also confirm that exported leaves match what the transfer created.

Today the transfer routine creates programmed events and leaves (via GravaAfastamento), and DesfazIntegracao deletes the events and leaves tagged with the calculation's id. Neither touches the stored Calculo. Its TipoFolhaGerada stays whatever it was, so nothing on the calculation says it was integrated. I'll add a small private helper that re-reads the stored calculation through CalculoBiz.Le and flips TipoFolhaGerada from one value to another. It saves only when the record exists and currently holds the expected "from" value, using GravaSimplificado. The transfer calls it with Normal→Integracao after all leaves are saved, inside the try. The undo calls it with Integracao→Normal after deleting everything. Re-reading the record, instead of mutating the passed-in calculo, avoids persisting stale in-memory state. The conditional guard means a calculation with some other TipoFolhaGerada is never overwritten.

In the tests, I'll extend the undo test. After answering No to the exclusion prompt, calculation 1 must still be Integracao. After Yes, it must be Normal. I'll also extend the transfer test. Exporting leaves after choosing 5 through exportarAfastamentosCommand into a file should produce exactly the transferred leave line "4;7;16/11/2026;20/11/2026".